The drag-anchor fields on titles, legend boxes and markers have the unclear names `natkb` and `natkc`, so the code that places a dragged item is hard to read. Give these start positions readable names everywhere they are used. Placement must not change.

In `CalculateTitlePosition`, the default title position is built from `natkb` and `natkc` plus the mouse-move offsets `m_iMouseMoveOffsetFromDownX` and `m_iMouseMoveOffsetFromDownY`. Those two fields hold the X and Y where the item sat when the drag started. Their names say nothing, so every place that sums them with the mouse delta is hard to follow. The fix is a rename to `m_iStartItemPaddleXPos` and `m_iStartItemPaddleYPos`. Nothing about the arithmetic changes. Adding accessor properties on top of the old fields is the other option, but that would keep the unreadable names in place, so I rename the fields themselves.

Every reader has to move together or the build breaks: the other title placement code, the marker X and Y calculations that also subtract `m_offset`, and the legend box drag position. A stale comment near the marker code still mentions `natkb`, and I should check it. No new test is needed for behavior. Existing drag and placement tests should still pass, and a compile of the whole solution should catch any reference I miss.